The render method that builds the purchase transaction page's dialogs and modals is hard to read and maintain. Its event callbacks, reference-capture delegates, child-content fragment and the permission-content helper object all use short names like ncp, ncq, nct, dwn and aqsu, which say nothing about their purpose. Give each of these a name that says what it does, so readers can follow which dialog is wired to which handler. Rendering behaviour, sequence numbers, attribute names and what each dialog receives must stay exactly the same. This is purely a readability change.

The render method opens a chain of components: the returns dialog, a product search modal, a product-reference component, a TransactionDetailsModal, an ExpiryProductBarcodeSelect, a CreateProductDialog and an AddMultipleProductReference. Each is wired to delegates by name. The returns dialog gets Visible from ShowReturns, a VisibleChanged callback named ncp and a ChildContent fragment named ncq. Every component reference capture goes through nct, ncu, ncv, ncx, ncy or nda. The BarcodeSelected and OnRefsAdded callbacks use ncw and ncz. Further down, a helper builds a closure object of type dwn, sets aqsu to this and Perm to Perm, and returns aqsv as the fragment. Some of the surrounding comments already explain intent, for example that VisibleChanged keeps ShowReturns in sync when the close icon is used. But the identifiers next to those comments contradict that clarity. Nobody can tell from a call site what ncx captures or what aqsv is.

Nothing is broken at runtime. The problem is that these names tie the wiring to members whose purpose can only be found by jumping to their definitions. I want each name to describe its role. ncp becomes ShowReturnsChanged and ncq becomes RenderReturnsDialogContent. The capture delegates become Capture plus the component they capture: CaptureSearchModal, CaptureAddProductReferenceComp, CaptureTransactionDetailsModal, CaptureExpiryProductBarcodeSelect, CaptureCreateProductDialogRef and CaptureAddMultipleProductReferenceComp. The two event handlers become ExpiryBarcodeSelected and ProductRefsAdded. The closure type becomes PermContentClosure, with Component and Content fields alongside the existing Perm.

I could have replaced the method-group references with inline lambdas and dropped the separate members entirely. That would change how and where the logic lives, and it would alter delegate identity. It also makes the render method longer. A straight rename keeps every member where it is and keeps the same delegate shapes, so the risk is limited to getting a name wrong. I also keep the closure as a named type instead of a lambda capture. Its comment states that it holds the component and the permission dictionary as they are at call time, and a named type with clear fields documents that better than an anonymous capture.

The sequence numbers (1150 through 1197) and the attribute names "Visible", "VisibleChanged", "ChildContent", "SupplierId", "ProductRef", "PODictionary", "BarcodeSelected", "ProductAddedSku" and "OnRefsAdded" must not move. Blazor's diffing relies on the sequence numbers, and the child components bind to the attribute names. Callbacks that already had readable names, such as NewProductCode for ProductRef and ProductAddedSku, stay as they are.

The references are only half of the rename. The declarations of ncp, ncq, nct through nda, the dwn type and its aqsu and aqsv members still need a look. They must carry the new names, or this will not compile, so I have to find every definition and any other use of them. Since no other code file changes, I expect them to be in this same file, but I need to confirm that before relying on it. I also need to check that none of the new names clash with existing members, especially ShowReturnsChanged next to ShowReturns.

A test should show that behaviour is identical. Rendering the page should still open the returns dialog when ShowReturns is true. Closing it through the close icon should still update the flag. Selecting an expiry barcode and adding multiple refs should still reach their handlers. The component references should still be non-null after the first render. The permission-dependent fragment should still reflect the Perm value at the time it was built.